The raster rendering code has several small bugs that together spoil the image output. With a single-pixel row, or at the final pixel of a row, a no-data value is drawn using the color ramp when it should get the no-data color. Indexed (palette) rows iterate over the wrong count. When zooming, the source window read from file is sized by the destination width. When an alpha row should fill exactly one output line, no row is written. Rendered bitmaps should show correct colors, edges and transparency.

In the color-ramp writer, pixels inside the loop probably already get a no-data check. The last pixel is written after the loop, though, and there it always calls GetColorRamp(a). So the last pixel of each row, and the only pixel of a one-pixel row, comes out as a ramp color even when a equals FNoDataValue. I'll use the same test here: if a == FNoDataValue, set t to colorNoData, otherwise take the ramp value. The byte packing that follows stays the same.

In the palette path, getLine fills buf with rescnt bytes, and SetLength sizes buf to rescnt. The loop bound, though, is pixelcnt - 1. If pixelcnt is larger than rescnt, the loop reads past the data that was filled. The loop should run to rescnt - 1. That matches the buffer, and each byte is one palette index.

In the zoom routine, partSrcRect uses srcCol + dstWidth - 1 as its right edge. Its height already uses srcHeight, so the width is plainly meant to be srcWidth. When zooming in or out, the current code opens a view of the wrong width through setFileView. The alpha loop has a related fault. It writes rows only while alphaY > 1, so a source line whose accumulated weight is exactly 1 writes no alpha row, and the alpha buffer drifts out of step with the output lines. Changing the test to >= 1 fixes that, and alphaLines still stops it at the bitmap height. Tests should cover: a one-pixel no-data row; a palette row where rescnt differs from pixelcnt; a zoom where srcWidth differs from dstWidth; and an integer zoom factor, checking that the number of alpha rows equals the destination height.